Every read of a machine variable in the bar loader initialisation has to cast a `SpecificVariableAddress` member to `long` before passing it to `GetVariableValueSafety`. The same pattern shows up in other language analyzers, with `(int)` or `(Int32)` casts on `ControlVariables` and `ISO_MFunctionsName`. The casts clutter the code, and a missed cast can quietly change which variable or function is meant. I want these address and code tables to be used directly as the numbers they stand for. The values read, and the variable numbers behind them, must stay exactly the same.

Today the mandatory-field block fills `NumBarre`, `GrippeTube`, `NumPince` and `GrippeBarreDecoupeEncours` from `GetVariableValueSafety((long)SpecificVariableAddress.X)` whenever `IsEmpty` reports the field as unset. `NumLigneFichierActionBBI` goes through `Convert.ToInt32` on the same call. The cast exists because `SpecificVariableAddress` behaves like an enum, which has no implicit conversion to `long`. The real intent is a fixed variable address, so I plan to make those address tables plain numeric constants and drop the casts at the call sites.

I could instead add an overload of `GetVariableValueSafety` that accepts the enum. That would fix only this call site, though. The sibling analyzers build strings such as `"#" + (int)ControlVariables.X` and `"M" + ((Int32)ISO_MFunctionsName.X).ToString()`, and an overload does nothing for them. Converting the tables themselves treats every caller the same way.

The real hazard is in those string cases. If a cast is dropped while the member is still an enum, the concatenation compiles but produces the member's name instead of its number. `"#HOUR_KNIFE2_CORRECTION"` would then never match a program variable, and the dictionary keys for M functions would silently stop matching lookups. So the type change and the cast removal have to land together in every file that touches these tables. I need to check each remaining use, especially any that relied on enum behaviour such as `ToString`, switch statements or `Enum` helpers.

In this file the effect of dropping the cast is easier to see. While the member is still an enum, the call does not compile without an enum overload. Once it is a numeric constant, it goes straight to the `long` parameter. The rounding behaviour of `Convert.ToInt32` (ties to even) stays exactly as it is.

A test should check that each bar loader field with no initial value reads the same variable number as before. It should also confirm that fields which are already set are left untouched. For the string-built keys, a test should assert the exact `"#<number>"` and `"M<number>"` forms, so a name accidentally leaking into a key fails loudly.